Several test classes each spell out where the per-user OpenCode desktop executable lives: LocalData, then Programs, ai.opencode.desktop, OpenCode.exe. Where they need OpenCode to look installed, they also repeat the same lines that create the directory and write a stub executable. When that install location changes, every copy has to be found and edited by hand. If one is missed, a test quietly checks or fakes the wrong place. I want one shared definition of that location, and one shared way to make OpenCode appear installed, used by every test that needs them.

At present EngineTests keeps its own private static DesktopExe. It builds that path from Support.LocalData and the Programs, ai.opencode.desktop and OpenCode.exe segments. The merge test creates the parent directory and writes a "#!/bin/sh\n" stub there. The install test asserts the file exists. The remove test asserts its parent directory is gone. Two other test classes build the same path again as a local exe variable, in the self-update relaunch test and the detect-screen test, and repeat the same two stub-writing lines. That is three copies of one path and three copies of one setup step.

I'll move the path into Support as a public static DesktopExe, next to Home, LocalData and ConfigDir, since it derives from LocalData the same way. Beside ResetHome I'll add an InstallDesktop helper that creates the directory and writes the stub. I'm choosing a helper over only sharing the path because the stub-writing step is itself duplicated. A shared helper also means every test fakes an install the same way, and its doc comment can say what the stub is for: the wizard and the engine see OpenCode as installed. ResetHome stays as it is and InstallDesktop does not call it; tests still call ResetHome first.

Then EngineTests loses its private field, and its assertions use Support.DesktopExe. That covers the existence check after install and the directory check after removal. The merge test and the two tests in other classes call Support.InstallDesktop(). The Config, Baseline and Tools fields stay where they are. No new test is needed. The existing install, merge, remove, relaunch and detect tests should pass unchanged, which shows the shared path and helper match the old inline versions.